When writing source IDs or location names into the source layer fails, the wizard rolls back the transaction and then still tries to commit it, and it keeps treating the source ID column as valid. A failed write should leave the layer unchanged and be reported as a problem.

In both places that update the source layer, the work runs inside a try block. The catch calls RollbackTransaction, but a finally block always calls CommitTransaction. So on success we commit once, which is fine. On failure we roll back and then commit a transaction that has already ended. That second call is probably an error in its own right or may partly undo the rollback. The catch also swallows the exception and leaves sourceIdColumnOk untouched, so the rest of the wizard carries on as if the column were filled correctly.

I'll move CommitTransaction to the end of the try body, so it runs only when every write succeeds, and drop the finally block. In the catch I'll keep the rollback and set sourceIdColumnOk to false. Closing the layer via _HuffHandler.Close stays after the try/catch, so it runs either way. I still need to check how callers react to sourceIdColumnOk being false. A test should force a write failure, then confirm that no commit is attempted, the layer keeps its original values, and the flag is false.